The login and logout transaction methods for registering an identifier with the base register, Trans_AisvPrihlasId and Trans_AisvOdhlasId, store their result in a local variable misspelled "respose". The typo makes the code harder to read and harder to search for, and it looks careless next to the correctly spelled response types. Please correct the spelling of this local in both methods. Nothing about what the methods do, return or record should change.

Both methods keep the reply in a local named respose. Trans_AisvPrihlasId calls AisvPrihlasIdIszr(aifo, false). If the result code is VysledekKodType.Item0 and the database passes TestMinDbVersion(525, 2, 29, 525, 3, 3), it records the login state with RobUlozStavPrihlas and the update with RobUlozAktualizace, then returns the reply. Trans_AisvOdhlasId starts from an empty AisvOdhlasIdResponseType. It calls AisvOdhlasIdIszr only when the agenda's activity from VratAktivituAgendy equals 100. On the same success and version condition it records the logout state. Otherwise it sets m_sErrInfoTxt from a resource and returns the empty reply.

The fix is a plain rename to response, applied to every use in each method: the declaration, the later assignment in the logout path, the status checks and the returns. The variable is local, so nothing outside these methods can refer to it, and no other file needs a change. I considered cleaning up more nearby, such as the initial allocation in the logout path, but that would change behaviour. When the agenda is inactive the method returns that empty object, so I keep it. Every call, condition and argument stays exactly as it is.

It is a pure rename, so the compiler will flag any use I miss, because the old name will no longer resolve. Existing tests of these transactions, if there are any, should pass unchanged. The cases worth keeping covered are the successful login, the successful logout, and the inactive-agenda path that returns an empty reply with the error text set.